The lighting output service's startup file defines its own release version and build package id, and it repeats the local service origin as a literal in the health endpoint and in the origin fallback for requests that have no Origin header. Other parts of the service probably carry the same identity, so the health endpoint and the startup banner can drift from the rest of the service when a release is cut. I want the version, build id and local origin reported by the startup file to come from the single place where the lighting output component defines them. That way one release bump updates everything.

The top-level program currently declares ReleaseVersion as "0.5.0-review.1" and ReleasePackageId as "light-output-packaging-20261022.1". The /health endpoint reports these as version and buildId, and the console banner prints ReleaseVersion at startup. The same handler also returns origin as the hard-coded "http://127.0.0.1:9476". The Origin(HttpContext) helper returns that same literal when a request has no Origin header and Sec-Fetch-Site is same-origin. So the service's identity lives in constants local to this file plus repeated string literals. LightingOutput, which already owns the origin allow-list through AllowedOrigin, presumably has its own idea of version and origin, and these copies can fall out of step.

The fix is to treat LightingOutput as the one source. I'll delete the two local consts and read LightingOutput.Version, LightingOutput.Build and LightingOutput.LocalOrigin instead in the health payload, and LightingOutput.Version in the banner. Origin() will return LightingOutput.LocalOrigin for its same-origin fallback. I could have kept the consts here and pushed them into LightingOutput, but that runs the dependency the wrong way. The component that judges allowed origins should also own the canonical local origin and the release identity, and Program should only display them. I need to check that LightingOutput really exposes Version, Build and LocalOrigin with those names. I also need LocalOrigin to hold exactly the scheme, host and port that AllowedOrigin accepts. Otherwise a same-origin request with no Origin header would get a fallback that the CORS middleware rejects with 403.

I'm leaving some literals alone on purpose. The banner's printed URL and the browser launch URL still spell out the address, and those describe where the listener binds, not the identity reported over HTTP. Pulling them into the same constant is reasonable later but is a wider change. The health payload's other fields, desktopRequired=false and receiverVerified=false, stay as they are.

Edge cases: a request with an empty Origin and Sec-Fetch-Site set to anything other than same-origin must still resolve to an empty string. That branch is untouched. The OPTIONS preflight path also must not change, because it depends only on AllowedOrigin and the origin value. If LocalOrigin ever carried a trailing slash, the fallback would stop matching browser-sent origins, so the component's value matters here.

Tests should pin down four things. GET /health must return version, buildId and origin equal to LightingOutput.Version, LightingOutput.Build and LightingOutput.LocalOrigin, not literal strings. A lighting API request with no Origin header and Sec-Fetch-Site of same-origin must pass the origin check and report that origin in the status call. The same request with a cross-site fetch-site value must get the empty origin and a 403.